Terminal directions in the Dfir node code use several spellings for the same two ideas. Some nodes say InputFromDiagram and OutputToDiagram, and others say In and Out. Anyone writing or reading a node has to remember which spelling each file uses, and comparisons against a terminal's direction are easy to get wrong. New primitives are being written against plain Direction.Input and Direction.Output. Please move the indexing and poser-style border nodes onto that single Input/Output vocabulary so terminal direction reads the same way everywhere, with no change in behaviour.

This file holds two mirror-image border nodes. The first is the read poser. Its constructor sets its own Direction to InputFromDiagram and creates the "array" terminal first as an input. Each AddChunk then adds a "cNout" output plus one Int32 "cNtDv" input per dimension. When the dimension count grows, extra index inputs are created with CreateTerminalAtIndex. IsOuterInternal treats a terminal as outer exactly when its Direction equals InputFromDiagram. The second node is the write counterpart and inverts all of this. It is OutputToDiagram overall, its "array" terminal is an output, its element "cNin" is an input, its index terminals are outputs, and IsOuterInternal checks for OutputToDiagram.

The need is the mix of spellings. Other nodes in the same namespace, such as the event-registration node and the search primitive's terminal table, use Direction.In and Direction.Out. The new ArrayMaxAndMinPrimitive declares its terminals with Direction.Input and Direction.Output. Having InputFromDiagram, In and Input all mean the same thing across one codebase is the problem. The aim is one pair of names, Input and Output, used consistently.

I could leave the long names in place and rely on them being equal to the short ones, if the enum happens to alias them. That would keep the inconsistency that prompted this, though, and IsOuterInternal's equality checks would then depend on how the enum is declared. I will rename every use in this file to Input and Output instead. That covers the node-level Direction assignments, every CreateTerminal and CreateTerminalAtIndex call, and both IsOuterInternal comparisons. Semantics stay identical. Only the spelling changes. Whether the old enum members go away entirely is a separate question about the enum's declaration and still needs a look. If they do go away, any place I miss here becomes a compile error, which is a useful safety net.

The edge cases are the places where direction carries meaning rather than just labelling. IsOuterInternal decides inner versus outer border terminals, so each node must keep comparing against its own outer direction: Input for the read node and Output for the write node. Swapping them would silently invert the border. The dimension-change paths also matter. The read node must add Input index terminals and the write node Output ones, at the same computed currentChunkStart + dim positions, so terminal indices and the "c…t…v" names stay as they are. The "array" terminal has to remain at position 0, because the chunk index arithmetic starts at 1.

The same rename is needed elsewhere. ArrayIndexNode gets the same treatment, and the event-registration node and search primitive move from In and Out to Input and Output. Any other file still using the old members needs the same pass, and I will search the project for InputFromDiagram, OutputToDiagram, Direction.In and Direction.Out to catch stragglers.

For tests, I want to pin down that each node's terminals report the expected directions after construction. On the read node that means array Input, each chunk output Output and index terminals Input, and on the write node the reverse. Tests should also confirm that IsOuterInternal still classifies exactly those terminals as outer. Another check changes NumberOfDimensions up and down on a multi-chunk node and verifies that the new index terminals have the right direction, the right position and the right names.